Blob uploads to Azure are not robust when things go wrong. If the local file can't be read, an exception escapes the upload call and the caller's failure callback never fires. An exception while getting or writing the request stream kills the async callback silently. When ending the request fails, the failure callback runs on a background thread, though callers expect callbacks on the main thread. Every failure path of the upload should report through the failure callback, on the main thread, and should log the error, so the game can react and carry on.

Right now the upload method sets onBlobUploadSucceeded and onBlobFailed, then calls System.IO.File.ReadAllBytes(fileName) with no guard. A missing, locked or unreadable file throws straight out to the caller, and onBlobFailed is never used. The request-stream callback casts its state to AzureAsyncStateWithRequestContent and calls EndGetRequestStream and stream.Write in a bare using block. That code runs on a thread-pool thread, so anything thrown there, such as a WebException from a failed connection, is lost, and neither callback ever fires. In the end-request handler, each catch logs through mainThreadTasks.LogError and then calls state.OnFailed directly on whatever thread the async completion uses.

My fix is to wrap the file read in a try/catch. The catch logs the error and then calls OnBlobFailed with a clear message before returning, so no request is ever created. I catch the general Exception here because ReadAllBytes can throw several types (IO, access, path, argument), and the outcome is the same for all of them. I wrap the stream acquisition and write the same way. In that catch I log, then queue the failure through mainThreadTasks.Call(() => DoActionString(state.OnFailed, ...)) and return, so FinishBeginningTheRequest isn't reached with a half-written request. In the four existing end-request catches I send OnFailed through mainThreadTasks.Call with DoActionString instead of calling it directly. That keeps them consistent with the new path and with the rule that callbacks run on the main thread.

One thing still needs a look: whether OnBlobFailed already marshals to the main thread. The read failure happens synchronously in the caller's context, which is probably the main thread, so calling it directly there seems fine. DoActionString probably handles a null callback, which would explain why it is used over a direct invoke. That is worth confirming. The lambdas capture ex and state, which is fine because each catch returns right away.

A test should cover three cases. First, a nonexistent file path calls the failure callback exactly once and sends no request. Second, a request-stream failure, such as an unreachable destination, results in a queued main-thread failure callback and not a silent stop. Third, failures when ending the request arrive through mainThreadTasks and not on the worker thread. In none of these cases should the success callback fire.